When the app runs somewhere other than Windows, student photos saved to the temp folder before PDF generation end up under the wrong file name. Later prints for the same registration number then miss the cached photo and query the database again. Photo paths should resolve to the same temp file on any platform.

Right now every photo branch builds its path as the temp path, then a literal backslash, then current_regno and ".jpg". GetTempPath already ends with a separator. On Windows the extra backslash makes a doubled separator, which Windows tolerates, so it names the same file. On Linux, backslash is an ordinary character. The photo is saved as a file whose name starts with a backslash, not as <regno>.jpg in the temp folder.

Meanwhile the existence check in enrscr1 builds its path as temppath & current_regno & ".jpg" with no separator. So the comment there, which says both forms name the same file, is only true on Windows. The cached-file branch never matches, and each print goes back to the database.

I'll swap the literal for IO.Path.DirectorySeparatorChar. On Linux that gives a doubled forward slash, which resolves to the intended file, and Windows behaves as before. Path.Combine would also work, but I'd rather keep the existing concatenation shape and just fix the separator. The same pattern recurs in enrapp, enrscr1, feecalc3 and feecalc5, so each copy needs the same fix, and the comment in enrscr1 needs rewording. The Replace of "file:\" I leave alone.

A test should print for a regno, then confirm that <regno>.jpg exists directly in the temp folder, and that a second print uses that cached file.